In the FrmHJ2 data entry form, a second record with the same enterprise, date and outlet as an existing one should be refused. Today the form does not catch it on either tab, so the same outlet and date can be saved twice and the table fills with duplicate rows. When a user adds such a duplicate on either tab, saving should show the form's existing error, "该记录已经存在\n不能进行保存！", and store nothing. A new record for a different outlet on the same date should still save normally.

The form checks a new record by building a key and testing it against the key list that CheckHJ2_1_唯一值 or CheckHJ2_2_唯一值 produces. On the first tab, the add handler joins year, code, date text box and outlet, then appends HC101 as a fifth part. The stored list instead has five parts, with column 3 repeated. The second tab's key has four parts, but it takes the date straight from the text box. The stored side takes the row's date text only up to a cut point. So the two sides never hold the same string, and the duplicate passes.

I want both sides to produce one four-part shape: year|code|date|outlet. The comment in the add handler calls HC101 a fifth part, yet the stored keys do not carry it, so I drop HC101 rather than add it to the list. The stored key builder loses its repeated column. For the date I read the bound row, through the binding source's Current DataRowView, and take its text up to the first space. The text box holds what the user typed, such as "03-15". The row holds the converted date, which is probably what the stored keys are cut from. This matches CheckHJ2_1_唯一值, but I still need to check that CheckHJ2_2_唯一值 cuts its date the same way.

The test runs on both tabs. It saves 一号排口 on 03-15, then tries the same outlet again and expects exactly the message box "填写错误内容:该记录已经存在\n不能进行保存！". It then saves 二号排口 with no message. Afterwards each table must hold exactly those two outlets, which shows the duplicate was blocked and the new outlet was not.